The Synapse binder no longer lines up with the current Synapse AST shapes. Default-constraint values, select-list columns and the FROM clause's bound expression are read through old member names. Binding should again reach these parts so that column references resolve and unknown ones get reported.

Today the binder reads several members that the Synapse syntax tree no longer exposes under those names. For a default column constraint it binds constraint.Reference.Definition. It walks query.SelectClause.Columns to bind named columns as column aliases. It binds query.FromClause?.Expression after collecting target info from the specification. The node classes now carry the default value as Option, the select list as Nodes and the FROM-clause payload as Condition. So these call sites need to follow the renames, and the sibling binder files need the same treatment, such as the SelectClause.Nodes loop in the select-context collector. I am keeping the traversal order and the null-conditional on FromClause as they are and changing only the member access. Wrapping the old names would only hide the mismatch.

Other binder partials also need updating, and they probably need a look for casts and removed enum cases. A test should parse a script with CREATE TABLE, SELECT and UPDATE and bind it. It should assert that Bind succeeds with zero suppressed failures. Only the truly unknown columns should be reported unresolved, for example discount, and idx under dbo.orders.